When a rule grid is sorted by clicking a column header, the delete button and the folder-picker cell act on the wrong rule. Deleting the selected rule can remove a different one, and choosing a folder can write it into some other row. This happens in the file-name, file-age and file-size rule grids. Deleting or editing should always affect the rule the user actually selected or clicked, whatever the grid's sort order.

The rule grids are bound to tables in dsSettings. The delete handler and the folder-picker cell handler probably take the grid's row index and use it as an index into the table's Rows. Until the user sorts, grid order and table order agree, so the existing tests pass. Once a header sort is applied, grid row 0 can be a different DataRow than table row 0. The fix I want is to resolve the clicked or selected grid row to its bound row, through the row's DataBoundItem as a DataRowView, and delete or edit that. Reordering the table to match the view would be the wrong approach, because sort order is only a view concern. I still need to check both handlers and every grid they serve.

The tests should pin both paths. For delete, after the existing deletion leaves two rules, I sort Directory ascending, select grid row 0 (/tmp/a), click btnDeleteRule, and expect only /tmp/b to remain. That only passes if the deleted row is the one shown on screen. For the folder picker, I sort each grid descending, so grid row 1 shows /tmp/a. After clicking cell 3 of that row and answering OK, the directories should contain home and still contain /tmp/b, meaning the displayed rule, not the table's second row, took the folder. The old assertion on Rows[1] no longer holds once the order is sorted, so it has to change.